This formatted text box gets the paste, character and key-down message ids from the shared Win32 helper class. That dependency should go. The control should use the ids SubBitTextBox already defines, and paste filtering, typing and Delete handling must behave exactly as before.

Today WndProc compares m.Msg against Win32.WM_PASTE, Win32.WM_CHAR and Win32.WM_KEYDOWN. On paste it does not call the base class and inserts only the filtered text from PastePermitedString. On WM_CHAR it reads the character and the caret position before reformatting. On WM_KEYDOWN it handles virtual key 46, Delete, which never arrives as WM_CHAR. SubBitTextBox already declares the same three ids (0x0302, 258, 0x100), but as private. The other changes probably reduce or drop what Win32 offers, so the Win32 references here need to go.

I could declare another private copy of the constants in this class. That would leave three ids defined twice, so instead I make SubBitTextBox's three constants internal and point this class at them. Internal shares them within the assembly without exposing them publicly. VK_DELETE stays private. Because the numeric values must stay identical, behaviour should not change. Any other references to Win32 still need a look. Tests should check three things: pasting inserts only the filtered text, typed characters reformat with the caret kept, and Delete restores the caret's old index.